Several projectiles that draw from the inventory sprite sheet, such as the leaper's stone, the popper pellet, the launcher grenade and the rocket, each carry their own copy of the same texture loading, default-damage setup and rotated drawing. The grenade and rocket also repeat the same explode-once logic. These copies should be consolidated so every sheet-drawn projectile behaves and renders the same way. Adding or fixing one should then not mean editing several near-identical classes, with none of their gameplay behaviour changing.

Today ProjectileStone derives straight from Projectile. It loads the InventorySpriteSheet texture and looks up its "stone_projectile" rectangle from the sheet map. It sets ProjectileType.STONE and ProjectileMaterial.ROCK, and sets damage to 5–9 only when neither MinDamage nor MaxDamage is already above zero. It overrides DrawInWorld to draw rotated by Atan2 of its velocity, offset by the map's loop offset. PopperPellet, LauncherGrenade and Rocket hold the same boilerplate, and the grenade and rocket also each keep an _exploded flag with an Explode method that kills the projectile and calls BetterExplosion. I'll pull all of this into a shared base, SheetProjectile. It takes the sprite name, type, material, damage range and an optional explosion radius. Explode does nothing when that radius is zero, so non-exploding projectiles like the stone can share the same hooks.

The stone then becomes only its constructor call plus NoticesGravity = true and HarmsOwner = false. The stone does pass through HitLivingEntity and LifetimeExpired in the base now, but with the default radius of zero, Explode returns right away. Its behaviour should match what it does today, and so should the damage guard, which keeps the existing "only if unset" condition. The other three projectiles move onto the base the same way; the rocket still calls Explode on tile collision. A test should check that a stone hitting a creature or running out of life never explodes, and that its damage, material, type and sprite stay as before.